Returning to the login from the main game leaves the old game-server connection open. The login screen also never learns which workflow step is running. Leaving the main game should drop that connection, and a login screen that exists should follow the workflow's progress from its start.

Right now the static `OnReleaseMainGame` in LoginManager has an empty body, so nothing happens to the game-server connection when the main game is released. The return-to-login path that GameInstance is gaining calls this hook after `LeaveMainGame`, so this is where the drop belongs. I queue the disconnect via `NetManager.Instance?.EnqueueDisconnectGS()` instead of closing the socket directly. That keeps it in order with other network work, and the null-conditional covers the case where the net manager is already gone. I should probably check that a later GS login is not hurt by a disconnect that is still queued.

In `_LoginWorkFlowCoroutine`, the controller is passed in but never attached to the context's view property. I bind it to `m_context.viewProperty` right after the workflow is made and before the latch unlocks. Bind pushes the current value at once, so the controller sees every node change the workflow reports from then on. A null controller just skips the bind. A test should pin down the order on return to login: the disconnect is enqueued, and a bound controller sees the current node id.